The arena tests carry numbered prefixes (A1_ through A9_) that suggest they form a sequence, each depending on the one before. They don't: every test loads the level itself and plays forward to the point it checks. The prefixes mislead readers into thinking order matters, clutter test reports, and force renumbering whenever a scenario is inserted or removed. The test names should describe only the behaviour being checked, so each reads as an independent, self-contained scenario. Test bodies and assertions should stay exactly as they are.

Right now each fact in the arena test class is named with a letter-and-number prefix followed by a description, such as A1_TheIntroCutscenePlaysOverThePracticeTargetsAndHandsBackControl or A8_GoliswathKilledTheKillCutsceneLoadsTheNextLevel. Reading the bodies, none of them relies on state left by an earlier test. Each starts by calling Load() (or Load(true) in the Goliswath-killed case, whose flag I won't change) and then uses PlayUntil with its own condition to reach the moment it cares about: the generators objective completing, the radar cutscene finishing, the choppers becoming active, the engine's health dropping to a threshold, or the loaded level changing. So the numbers encode story order, not execution order.

That is the problem. A prefix like A5_ tells a reader, and anyone scanning a runner's output, that the test is step five of something. That invites someone to add a test that quietly depends on an earlier one, or to worry that running a single test alone is invalid. It also makes inserting a new scenario between two existing ones awkward, because the numbering either breaks or everything after it has to be renamed. I'd rather have the names read as plain sentences about behaviour.

I could keep the ordering and enforce it, for example with a custom orderer, but that would make the tests more coupled, not less. Another option is a comment block listing the narrative order. That isn't needed, because the source order of the methods already follows the level's progression. So I'll simply strip the prefix from all nine methods and leave everything else as it is: the bodies, the attributes and the PlayUntil conditions, including the 120f timeout on the engine-destroyed test.

Renaming test methods can break anything that refers to them by name. I need to check whether a CI filter, a run script, a trait or an ordering attribute anywhere in the project matches on the A-prefixed names or on a pattern like "A*". Other test classes probably use the same numbering convention, and they should be made consistent in the same pass so the suite doesn't end up half-converted. I also need to make sure no two names collide once the prefixes are gone. Looking at the nine descriptions, they are already distinct.

No production behaviour changes here, so there is nothing new for a test to pin down beyond what the tests already assert. What I want to confirm is that discovery still finds all nine facts under their new names, and that each one passes when run on its own as well as in the full class. Passing in isolation is the real evidence that the prefixes implied an ordering that never existed.